When a description has lines separated by a lone line feed, which is what text boxes give under Mono, the HTML output runs those lines together with no break. Each line end, whether CR LF or a bare LF, should show up as a break in the rendered page.

Right now CHTMLObjectTemplater.FormatHTML first strips every ChrW(10) and then turns each ChrW(13) into "<BR>". With Windows CR LF text, the LF goes away and the CR becomes a break, so the output is fine. A bare LF, which Mono's text boxes give, is simply dropped, and "quiet" LF "warm" comes out as "quietwarm". I want to normalise line ends before the replacement that is already there. First CR LF collapses to one CR, then any LF still left becomes a CR. After that the existing CR-to-"<BR>" step covers every case. Turning LF straight into "<BR>" would not work, because CR LF would then give two breaks. A lone CR still gives one break, as it does today.

The doc comment on FormatHTML states the old rule, so it needs rewriting. The test ObjectFillsItsTemplate should use mixed line ends, CR LF and then a lone LF, in one description. It should assert exactly one "<BR>" for each, while the name escaping stays as it is.